Matrix3d and Matrix2d treat two matrices as equal when their elements agree within a tolerance, yet GetHashCode hashes the exact element values. Matrices that compare equal can therefore hash differently, which breaks dictionaries and hash sets keyed on them. Equal values must always hash alike.

Equality on both matrix types goes through the == operator, and judging by the rest of the type family it allows a tolerance. GetHashCode folds every element of A through HashCode.Combine. Two matrices whose elements differ by less than the tolerance are equal but produce different hashes, so the Equals/GetHashCode contract is broken. The existing comment claims only that the elements are hashed through A, so a default matrix and an explicit identity hash alike. It says nothing about near-equal values.

Rounding elements to a grid before hashing looks tempting, but it can't work. Tolerant equality isn't transitive, and two values either side of a grid boundary still compare equal while landing in different cells. Since equal values may differ in every component, no component can safely feed the hash. A constant is the only correct choice, even though it turns hashed collections into linear scans. The Point and Scale structs get the same treatment for consistency. A test should pin two matrices differing by less than the tolerance, comparing equal, hashing equal, and being found as a single dictionary key.